The JSON-building code across the syslog server core is cluttered with explicit conversions to JsonObject on nearly every value passed to Append, AppendIf, GetDefault and SafeCommit. The ports endpoint even needs a cast to Array with a comment just to get array output. This noise makes the serialization code hard to read and inconsistent, since some neighbouring calls already pass plain values. The call sites should pass ordinary values: strings, numbers, dates, booleans and arrays. The JSON written to settings and metadata and returned by the API must stay exactly as it is now.

Today every serializer in this file wraps its values by hand. Commit casts the sources array before handing it to Core.SafeCommit. The per-source summary casts SourceID, the four size totals, and each date and size entry. The log entry's ToJsonObject casts Log, MessageCount, Size, ArchiveSize and the Dates array. The per-date ToJsonObject casts Date, MessageCount, Size and ArchiveSize. Even reading a missing archiveSize goes through GetDefault with a cast zero. The settings serializer, the statistics code and the ports handler follow the same pattern.

The casts add nothing about what gets written. Some nearby calls already rely on implicit conversion, such as the archive listing's Append of path, fi.LastWriteTime, log.ArchiveSize and log.MessageCount. So the two styles sit side by side, and the explicit one only hides the data. The worst case is the ports handler. There a cast to Array, with a comment explaining that it picks the array form of the conversion, looks fragile and unclear.

My plan is to drop the casts at the call sites and let the existing implicit conversions on JsonObject do the work. I prefer this to adding typed Append overloads or helper methods, because the conversions already exist and other code already uses them. Overloads would create a second path that could disagree with the first. Once the ports handler returns ListenPorts.ToArray() directly, it no longer needs the System import for Array, and that using can go. The foreach over json["Sources"] in settings restore loses its redundant cast too, since the indexer probably returns a JsonObject already.

The edge cases all come down to which conversion the compiler now picks. GetDefault("archiveSize", 0) passes an int literal rather than a long. The result is still cast to long, but I need to check that a stored long reads back the same and that the default still yields 0. Otherwise the stale-size check, which resets ArchiveSize when it equals Size, would behave differently. In the archive listing, the conditional expression mixes a string with JsonObject.Null. It only compiles if the string converts implicitly to JsonObject, so that conversion has to exist. ResourceOverride can be null under AppendIf. Since AppendIf probably evaluates its value argument even when the condition is false, converting a null string must not throw. The arrays also need a look: ListenPorts.ToArray(), Sources mapped to JsonObjects, Dates.Values.ToArray() and sources.Values.ToArray(). Each must still resolve to the array form and not to some other overload or a compile error. SafeCommit's parameter type must accept the sources array without the cast.

Everything else in this file stays as it is. The keys written, the AppendIf conditions and the order of appends are unchanged, so the JSON shape should match. The same cleanup goes through the settings serializer, the statistics code and the archive listing, so the style is uniform.

A test should serialize a representative source, log entry and date entry, plus the settings object, and compare the JSON text with what the cast-based code produced. The cases to cover are a zero ArchiveSize being omitted and a positive one present, dates formatted the same way, and ports coming out as a JSON array of numbers. A round trip through RestoreJson should also preserve MessageCount, Size and ArchiveSize. When archiveSize is absent, it should restore as 0.